Several dialogs (login, password prompt, the term search dialog, the new-patient form) each build the same OK and Cancel button pair by hand. I want one shared way to add that pair so the buttons look and behave the same everywhere and stop drifting apart.

In this search dialog the constructor creates OK at (300, 288), 80 wide, wired to btnOK_Click. It creates Cancel 10 pixels to its right with DialogResult.Cancel, puts both in the AddRange call and sets CancelButton. The login, password and new-patient forms repeat that block almost exactly, with only the position and width changing. So I am moving it into a static helper that takes the form, x, y, width and the OK handler. The helper places Cancel at x + width + 10 with a height of 25, adds both buttons and sets AcceptButton and CancelButton. For this dialog that gives Cancel the same 390 offset as before.

The catch here is that Enter should still run the search, not OK. The helper sets AcceptButton to its own OK button, so the existing AcceptButton = btnSearch line has to stay after the call. The helper lives in SOAP3 and this file is in SOAP3.Controls, so the name should resolve. NewPatient's namespace probably needs a using or a project reference; that still needs a look. A test should check that AcceptButton stays btnSearch, that Escape cancels, and that double-clicking a result still runs the OK path.